The tutorial tests never follow the route a new player actually takes. Every test begins by filling in fake level data and dropping straight into a tutorial scene. That hides whether the Intro's play button and the first stage's level-one button really lead into the tutorial, and whether skipping from there lands on stage 1, level 0 with levels loaded the normal way. The anti-gravity skip is also only reached by jumping scenes partway through another test. I want one end-to-end test of the new-player route. The direct-open tests should stay as they are, and the per-tutorial skip check should cover all four tutorials.

Right now the test class constructor builds a 78-level `Common.levelData` grid, marks each level with 100 plus its index in its first cell, and calls `Common.ClearEditorLevel()`. This runs before every test. The tests then call `Scenes.Start` on a tutorial scene directly. So `PageTurnAndSkipIntoLevel` starts in "Tutorials" with fabricated levels already present. It turns a page, then uses a `scene TutorialsAntiGrav` command to jump to the anti-gravity tutorial and skip into stage 4. Nothing exercises the Intro, the stage select, or the way levels are loaded when a real player gets there.

The trouble is that the constructor's setup applies to every test, even one that wants to start from the Intro. If the seeded data stays, a journey test can't tell whether the Stages screen loaded the levels itself or whether the grid was just already sitting there. So I'll move the seeding out of the constructor into a static helper that seeds the levels, clears the editor level, and then starts the named scene. Tests that want a tutorial opened directly call that helper. The journey test doesn't, so it relies on whatever the game itself loads. `Dispose` still nulls `levelData`, which keeps tests independent either way.

For the journey itself, I'll start "Intro", click `PlayButton`, wait, click `S1_L0`, wait, and assert the loaded level name is "Tutorials". The existing page-turn checks stay the same: after a wait and clicking `SkipText`, `BlueGoon` is gone and `BlueGoon2` and `Help3Text` are present. Then I'll click `SkipCompletelyText`, wait, and assert we're in "Game" with `Common.CurrentStage` 1 and `Common.CurrentLevel` 0. I won't use `AssertLevel` here. It probably checks the marker cells that only the seeded data has, and real level data wouldn't carry those markers. Checking the scene name and the stage and level counters is what a new player actually depends on.

Taking the anti-gravity jump out of that test means its coverage has to go somewhere else. The natural place is `EachSkipStartsLevelZeroOfItsStage`. It already loops over tutorials, skip buttons and stages, so I'll add TutorialsAntiGrav with `SkipAGTText` and stage 4. Its expected level, `(stage - 1) * 6`, gives 18, which matches what the old test asserted. The other tests that used `Scenes.Start` on tutorials switch to the helper. That includes the goon-animation loop and the colour-change check, because they still need the seeded grid.

I'm also dropping the `wait 40` after the skip clicks in the direct-open tests, both in the skip loop and at the end of the page-five test. The new journey test now carries the realistic waits for scene transitions. The direct tests assert straight after the click. That probably holds because the skip sets the stage and level and loads the game as part of handling the click. It still needs confirming when I run the tests. If it doesn't hold, the waits go back in.

The result pins down several things. The Intro-to-tutorial route really works. Page turning behaves the same whether the tutorial was reached by navigation or opened directly. A complete skip from the first tutorial reaches stage 1, level 0 without test-seeded data. Each of the four tutorial skips starts level zero of its own stage. One edge to watch is that the journey test uses whatever the game loads for level data. If loading depends on assets missing in the test environment, the test will show it, and it should.